The pre-begin-game handshake still addresses its request and responses through the old Proto_Code_1 message codes. The rest of the login flow and other network callers are moving to the single generated PB.OpDefine message-id table. This step sends and reads the pre-begin request, its reply and the queue-up fallback under that table, so that login keeps working once the old code tables go away.

Right now the pre-begin step sends CSPreBeginGame with Proto_Code_1.CS_PRE_BEGIN_GAME. It reads the reply body under Proto_Code_1.SC_PRE_BEGIN_GAME. When that body is null, it treats the reply as a queue message and reads it under Proto_Code_1.S_QUEUE_UP_MESSAGE. The begin-game, get-player-info, server-list, buy-power and module on/off callers are all being switched to OpDefine members. This file would be the odd one out, and it would break if Proto_Code_1 is retired. I am replacing the three ids with PB.OpDefine.CSPreBeginGame, PB.OpDefine.SCPreBeginGame and PB.OpDefine.QueueUpMessage. Everything else stays as it is: the SendHttp arguments, the null check and the OnSortLogin fallback.

The queue-up path matters most. It depends on GetPacketBody returning null for SCPreBeginGame and then finding the QueueUpMessage body under the new id. So the numeric values in OpDefine probably need to match what the server sends. I still need to check the generated table for that, and not assume it. Keeping the fully qualified PB. prefix avoids needing a new using directive. A test should cover both branches: a normal pre-begin reply reaches the success path, and a queue reply is decoded and handed to OnSortLogin.